When a SIF object is converted to text, the header line is written before the number of frames is worked out. As a result, its frame and column counts can disagree with the data rows that follow. The text output should carry a header whose counts match the body, so the file stays self-consistent and readable by other tools.

Right now `ToString` appends `header.ToString()` first and only afterwards computes `maxFrames`. That value is the largest of `frameTimes.Length`, `prompts.Length` and `randoms.Length`, and it drives the row loop. Whatever `header.frames` and `header.columns` held before is what gets printed, so a header that is stale or was never set describes a different table from the one that follows. I'll move the header write until after `maxFrames` is known. Just before writing, I'll set `header.frames = maxFrames` and `header.columns = 4`, so the counts come from what is really emitted. I'm assuming four columns per row (start, end, prompts, randoms); I should confirm that against the row loop body.

This approach mutates the header as a side effect of `ToString`, which is slightly impure. The alternative is to format a copy. But setting the fields keeps the object consistent with its text, and it is what the row count already implies.

The edge case is unequal array lengths: the header should report the longest one. A test should build a SIF whose frame times and prompts differ in length and check the header's frame count in the output.